The entity classes do not write GlobalId the same way. Some reach the serializer through a file-wide static import of NotIfc.Import, one goes through a different helper (IfcStr), and a few lean on unqualified imported members such as EmptyIfcIdCollection. Which overload gets picked then depends on what each file imports, not on one clear choice. I want IfcOutletType and its sibling types to write GlobalId through the same global ImportIO helper, so their output agrees and still reads back through the matching parsers.

Right now IfcOutletType imports NotIfc.Import statically. Its ToString calls ImportIO.ToIfcString for GlobalId, OwnerHistory and the collections, and ImportIO.SelectToIfcString with Database for the select-typed fields. The static import is a side channel. Inside namespace NotIfc.Ifc4x3Add2, an unqualified call can bind to whatever that import brings in, or to a nearer ImportIO, rather than the top-level helper. It is probably harmless today, but it is fragile and differs between sibling files. I plan to drop the static import and spell the GlobalId call as global::ImportIO.ToIfcString. That pins it to the root-namespace helper without making me rename anything else. I'll do the same in IfcStackTerminalType, IfcWasteTerminalType, IfcSpaceHeaterType and IfcAirTerminal, and qualify EmptyIfcIdCollection where it was used bare. IfcRoof already uses this form, so it serves as the model.

Before I remove the import, I need to check that nothing else in this file still uses an unqualified member from NotIfc.Import. If something does, the build breaks, or worse, the call quietly binds to a different overload. The other ImportIO calls stay as they are. The written text must not change: a test should serialize an IfcOutletType and compare the result character for character, including the "= IFCOUTLETTYPE(" prefix and the field order. It should also check that TryOutletTypeFromIfcString reads it back to an equal entity, with a set GlobalId and with an unset one.